In the dress-up scripts, some local variables have names that don't match their type, like `dudcs` holding a `DressUpClothesPressMove`. That makes the handlers harder to read and review. Local names should follow the type-initials convention used nearby, with no change in behaviour.

In the click handler of `DressUpTaskSubmit`, the "Button_clothesPress" branch does three things. It sends `DressUpState.ClothesPress`, then looks up the `DressUpClothesPressMove` instance and calls `ShowXG` on it, then finds `DressUpSubmitMove` and calls `HideXG(false)`. The press-move local is named `dudcs`, which doesn't fit its type. The next local, `dusm` for `DressUpSubmitMove`, does follow the initials pattern, so I'm renaming the first one to `ducpm`. The same cleanup goes through `DressUpTask`: `obj` becomes `duxs` for the `DressUpXinshou` lookup, and `tone` becomes `t2d` for the loaded background texture.

This is purely a local rename. Each name is scoped to its own block, so nothing outside depends on it, and I only need to check that every use in the same block gets updated. I'm leaving the null check in `DressUpTask` as it is. I'm also not adding one here, because that would change behaviour, not just naming. No new test is needed. It's enough that the project compiles and that pressing the clothes-press button still shows and hides the same panels.